When the program runs under Mono, closing one of its dialogs can leave the main window, and any windows under the dialog, refusing input. This happens with dialogs that finish by hiding themselves without setting a result. The user then can't click or type in the program and has to kill it. Dialogs closed with the close box don't cause this. Every dialog, however it ends, should hand input back to the windows beneath it. Behaviour on Windows should stay as it is.

The dialogs in this program end by hiding themselves. Under Mono, a modal dialog that ends this way, with DialogResult still None, never raises its closed event. That event is where Mono re-enables the windows underneath. A dialog dismissed with its close box gets Cancel as its result and closes normally, which is why only the hide path breaks. I could change every dialog to set a result before hiding, but that touches many forms, and any dialog added later would bring the bug back. I'd rather fix it in one place in frmMain.

frmMain isn't told when some other form is shown modally. Instead I'll hook Application.Idle in the constructor, after the toolbar setup. On each idle pass I walk Application.OpenForms, and for each form that reports Modal I attach a VisibleChanged handler once. A HashSet of forms already seen keeps the handler from being attached twice. When such a dialog goes invisible while still modal and its result is None, I set DialogResult to Cancel, the same result the close box gives. A dialog that already set its own result, such as OK, is left alone.

Idle fires often, but the loop is cheap. ShutDown should remove the Idle handler so nothing runs during teardown. The set holds references to disposed dialogs, which probably matters little because there are few dialogs. A test should pin down four things: a modal dialog that only hides comes back as Cancel, one that set OK keeps OK, the owner window accepts input afterward, and a form shown non-modally is never touched.